Positions just outside a room's left or top edge are treated as if they were inside it. Room coordinates past the left or right map edge resolve to a valid room on another row. Both should count as out of bounds, so collision and room lookups stay correct at the edges.

The room lookup builds a flat id from Y times `gcm.mapDimensions.Width` plus X, then checks only that id is within Width times Height. An X of -1 or of Width still lands inside that range, so it wraps to the last room of the previous row or the first room of the next one instead of giving -1. I need to check X against zero and Width on its own, and keep the total-range check for Y. The tile solidity check has a similar gap. `tileX` and `tileY` come from dividing by `gcm.tileSize`. If that division is integer, as it probably is, it truncates toward zero, so an x between -tileSize and 0 gives tile 0 and passes the negative test. Testing the raw x and y against zero fixes this. The upper bounds still compare tile indices, which is fine for positive values.

The random-position helper elsewhere uses the inflated rectangle's Width and Height as the upper bound. It needs Right and Bottom instead, so that spawns stay within the 8-pixel margin.

Tests should cover X = -1 and X = Width on an interior row returning -1, and x = -1 with y = -1 counting as solid.